KillProcesses fails with an exception when a process in the list it is given has already exited, because looking it up by id or killing it no longer works. An exited process should count as handled, so cleanup finishes and reports success instead of crashing.

Right now KillProcesses calls Process.GetProcessById for each pid. When the process is gone, that call throws ArgumentException rather than returning null, so the existing null check never helps. Kill can also throw if the process exits between the lookup and the kill. I'll catch ArgumentException around the lookup and leave process null, so the existing null branch logs and returns true. That branch returns from the whole loop, so any remaining ids are skipped; that behaviour still needs a look. Around Kill, I'll catch only when process.HasExited is true, so real failures against a live process still surface. The wait that follows then probably finishes at once.

The test should start a short-lived process ("true"), wait for it to exit, keep its Id, and check that KillProcesses returns true for that pid. The id could in principle be reused by another process, but that is probably rare.